The wizard test harness cannot yet exercise the finish path properly. If an action opens a message box, such as the exit prompt, the harness stalls, because nothing can answer the box. Tests also have no way to press keys or Escape on the form, or to add steps after the wizard is built. These gaps leave finish behaviour untested: Next reading Finish on the last visible step, a failed or cancelled finish keeping the dialog open, and hidden steps being skipped. The harness needs to drive these cases so that fixes in the wizard form can be covered by tests.

Today Run starts a 30 ms timer once the form is activated. Each tick calls the next action directly inside a try block. If an action throws, or the wizard is still open after the last action, the catch stops the timer, records the first failure, clears ExitMessage, switches to View mode and closes the form. The trouble is that an action which opens a modal message box holds the tick handler inside that box's loop. The next action, which is meant to answer the box, never gets to run, so the test hangs.

I will keep the timer but have each tick only choose the action and post it with Form.BeginInvoke. The tick returns at once. The posted delegate runs the action, and the try and catch move inside it. If that action blocks in a message box, a later tick still posts the next action, and that one runs inside the box's loop and can click its buttons. The action is picked and next is advanced within the tick, so the order stays the same, and the "still open" failure is still built from the same check. I prefer this to a second timer or a background thread, because everything stays on the UI thread.

I also need a few helpers. A static reflection call invokes protected members the way the window system would. Through it, keys go to Control.OnKeyDown and Escape goes to Form.ProcessDialogKey. The answer helper picks the single visible open form other than the wizard and clicks the single button whose text matches. Single is deliberate: it fails loudly when no box is open or the match is ambiguous. The constructor's loop moves into a method that numbers new steps from Steps.Count + 1, so steps added later keep the s1…sN names.

Other code changes alongside this. WizardForm_Closing has to refuse a close that the OK or Finish button's DialogResult asks for before FinishWizard runs. FinishWizard then sets DialogResult back to OK before it closes. Next should read Finish on the last enabled step via IsLastStep. TestStep also gets a settable banner image. The tests should fix the log order for a finish, show that an invalid step, a cancelled Finishing or a vetoed deselect each keep the form visible, and show that hidden steps are neither selected nor validated.